When the grid's content is wider than the view but not taller, horizontal scrolling does nothing. The vertical scroll bar is hidden, and the scroll routine then gives up, so wheel or drag scrolling and scrolling a focused column into view never move the horizontal bar. Each direction should scroll whenever its own bar is visible, independent of the other.

The scroll routine works out the old and new vertical values. If the VerticalScrollBar is not Visible, it returns early, before it touches the HorizontalScrollBar at all. So any layout where only the horizontal bar is shown cannot scroll sideways. That is the common case for a few rows with a wide column. Selecting the last cell in a row then leaves that cell clipped off the right edge. I want to keep the existing clamp, which limits each value to 0 through Maximum − LargeChange (for example 0..600 for Maximum 1000 and LargeChange 400). Each bar's assignment should be guarded by that bar's own Visible check, rather than bailing out of the whole routine. A hidden bar then keeps its current value. The later comparison against oldvalueVert and oldvalue still reports a change only when one of the visible bars actually moved.

I considered moving the early return so it only skips the whole routine when both bars are hidden. Per-bar guards are simpler, and they also stop a hidden horizontal bar from being given a value. Hit-testing probably also needs a look: QueryHitPointEx may need to report content hits the same way whether or not bars are present.

A test should give a short grid one wide column, so that only the horizontal bar shows. After moving to the last cell, it should check that HorizontalScrollBar.Value is above zero and that the cell's right edge fits within ClientSize.Width. Adding many rows should then show the vertical bar as well.